In the label-style setup and the radial pixel loop, there are throwaway locals (`debloted`, `normalpixel`) that exist only to be used once on the next line. This makes an already noisy routine harder to read. Tidy these spots so they read directly, without changing any behaviour.

Inside the lazy build of `designoflabel`, which only happens inside OnGUI because GUI.skin is only readable there, the code first puts GUI.skin.label into a local called `debloted`. It then passes that local to the GUIStyle copy constructor. The local adds nothing, and its name is unclear. Passing GUI.skin.label straight into new GUIStyle still makes a copy, so later changes to alignment and fontStyle still do not touch the shared skin.

In the nested while loop over `k` and `h`, `normalpixel` is built with explicit float casts and then used once to compute `offset` against `originofit`. Building the Vector2 inline gives the same value, and the int arguments convert to float implicitly, so the casts can go. `offset`, `leng` and `howmuchwaydown` are still computed as before.

Nothing else refers to the dropped names, so no other code needs to change. A useful check is that the generated texture and the label style stay identical.